In the gift-handling code of FacebookController, the local variable that holds the parsed gift JSON is named GiftData. That PascalCase reads like a type or property, not a local, and it clashes with the camelCase used by the other locals around it. Rename it to the usual local-variable style so the method reads consistently. Behaviour must stay exactly the same.

The method takes requestData["data"] as a string and parses it with JSON.Parse into a JSONNode local called GiftData. It then reads GiftData["data"]["gift"] to get the label and GiftData["data"]["qty"] for int.Parse on the quantity. The nearby locals, such as data_str, gvo and sender, all start lowercase, so this capitalised name looks like a class or a field. Anyone reading the code has to stop and check which one it is. The existing debug message already spells it "giftdata", which also suggests a lowercase name was meant.

I'll rename it to giftData and update every use in this method: the declaration, the label lookup and the quantity parse. This is a pure rename of a local. Nothing outside the method can refer to it, so no other file needs touching, and the parsing, the null-or-empty check and the quantity handling do not change. The compiler is the real check here. Any use I miss fails to build. A gift-request test should still produce the same label and quantity as before.